When a store or mail operation on the select-character server changes a character's station hold, the example server never tells the client. Buying a lot, putting an item up or taking it back, selling to the vendor from the station, attaching items to mail and taking attachments all leave the Station tab out of date until something else refreshes it. The station view should update as soon as such an operation succeeds, just as the cargo already does, and the tests should count on that.

Right now the Holds operations in the example push only the cargo. PutToAuction and SellToNPC call PushCargo even when the items come from the station. Buying a lot, withdrawing a listing, attaching mail items and taking an attachment change the station but send nothing at all. So the mail test has a workaround. After taking the attachment it moves patch1 to the station from the Inventory tab, only to get a fresh station reply, and then checks eq1 and CM0002. I want the game server to send the station hold itself as a GetStation reply under ExecAction, sent unasked whenever another server changes it. The client probably already handles that reply. That way each of these paths sends the station once it has changed, and cargo-sourced operations keep using PushCargo.

With that in place, the mail test drops the inventory round-trip. It opens Station and waits until eq1 is 2 and CM0002 is 1. The store tests should also wait for w-own and w-other to disappear from the station after the sale and the listing, because those updates now arrive on their own. The class summaries need rewording too, so they say the station goes out as a reply.